The harness program and the menu tests each carry their own private reflection helper that fetches a GameObject from a script's public field by name, such as the b-numbered level buttons, lock overlays or L-numbered level roots. The duplicate copies drift apart in shape. One shared way to look up these fields is wanted so every caller reads them the same way.

Right now the program has a static Field(object script, string name) that casts the result of GetType().GetField(name).GetValue(script) to GameObject. It uses it in LevelsShown, in the selection_scene setup that hides b2 through b15, and in the level setup that hides L1 through L15. MenuTests has its own Button(locks, kind, n). That one is typed to LOCKMANAGERSCRIPT and stitches the name together from kind and n. The two do the same reflection lookup and differ only in signature. I'll move one version into the Wiring helpers as an extension on Component, since Wire<T>() already lives there and returns the scripts these callers hold. Both places then delete their local copy and call locks.Field("b" + n) or level.Field("L" + n). Taking Component rather than object limits the receiver to scripts, which is all anyone passes.

Behaviour should not change. A missing field name still fails with a null reference, and a field that is not a GameObject still fails the cast, as before. The existing menu test that checks which buttons and locks are active against the unlock value is what confirms the shared helper reads the same fields.